After a Restart, pooled objects come back in whatever state the previous run left them in. A breakable hold that broke stays dead and keeps its dead material. A projectile that was grabbed and thrown comes back harmless, because its deadly part is gone for good. The next run therefore starts with broken holds and with projectiles that cannot hurt the player. Every object the pool hands back should be whole again: full health, the alive look, and a projectile that kills on contact. The existing projectile test also needs to keep working.

Right now Health sets CurrentHealth from initialHealth in Start, and DeathMaterialChanger puts aliveMaterial on in Start. Start runs only once per instance, so a pooled object reused after a Restart keeps its old health and material. Projectile is worse. When it is grabbed, it calls GameObject.Destroy on its DeadlyObstacle, so the hazard is destroyed for the life of that instance and a later spawn has nothing that can kill.

The pool already gives its objects reset hooks through PooledObjectListener, with OnRelease and OnReset. I'll have Health, DeathMaterialChanger and Projectile implement it and put the initial-state setup in OnReset. Start will call OnReset so there is one code path for the first use and every reuse. I could instead reset everything from whatever handles Restart, but that scatters knowledge of each component's state. For Projectile, destroying the obstacle can't be undone, so I'll deactivate its GameObject instead. OnReset then sets active back to true and re-enables obs when it exists. OnRelease has nothing to do in any of the three.

This changes the existing test: after a throw, obs is no longer null, so it should assert that obs.gameObject.activeSelf is false. For new tests, a BreakableTile hold broken by a drag should come back active, alive and using the "Alive" material after Restart. The projectile test is trickier. I spawn and throw one before Play so it is probably the last one back into the pool, and so the first shot of the new run after the wait. Then I check that it no longer disables other projectiles, meaning the other's obs stays active, and that it kills the character on contact. That ordering assumption depends on how the pool returns objects and deserves a look.